The JobManager wrappers for the PTJobManager calls that report text hand the caller nothing back. GetStatusFile, GetRobotBasicInfo and GetDriveBasicInfo return a status code, but the status file path, the robot name and the drive name and serial never reach the caller. Callers work around this by passing dummy padded strings. NewJob creates a job and then throws away the job ID, so the caller has no way to pause or promote that job afterwards. These wrappers should return the path, names, serial and job ID to their callers so the calibration tool and the tests can use them.

Today JM_GetStatusFile, JM_GetDriveBasicInfo and JM_GetRobotBasicInfo are declared with plain string parameters marshalled as LPWStr. The wrappers take strings from the caller and pass them straight through. The native side writes into the buffer it is given, and strings are immutable, so whatever it writes never shows up in a managed value the caller holds. GetStatusFile even takes a ref string but only reads it. GetRobotBasicInfo and GetDriveBasicInfo take the strings by value, so there is nowhere to return anything. That is why the existing test passes new string(' ', 20) just to give the native code some room. NewJob declares a local nID, passes it by ref to JM_NewJob, and discards it.

The standard P/Invoke shape for a native routine that fills a caller-supplied wide-character buffer is a StringBuilder with preallocated capacity. I'll change those three extern declarations to take StringBuilder and keep CharSet.Unicode and the LPWStr marshalling. The wrappers will allocate the builders, call the native routine, and copy ToString() into ref string parameters. Callers then get plain strings and never deal with buffers.

The native calls don't take a length, so I need one fixed capacity. I'll add a private constant, TextBufferLength, set to 260, the usual path limit, and use it for every buffer. Names and serials are far shorter than a path, so one size covers them all.

In GetRobotBasicInfo and GetDriveBasicInfo I'll assign the out strings inside the existing try, right after the native call. If the call throws, the ref strings keep the values the caller passed in, and the catch path behaves as it does now. When the call returns an error code such as JM_NO_ROBOTS or JM_DRIVE_NOT_FOUND, the strings are still overwritten with whatever is in the buffer, probably empty. That seems acceptable, since callers check the code first. GetStatusFile has no try/catch, so I won't add one. A caller passing null is fine, because nothing is read from the incoming value.

NewJob gains a ref uint nID parameter and hands it straight to JM_NewJob. It is a signature change, like the move to ref strings in the two info wrappers, so every caller of these three wrappers across the solution breaks at compile time. That is useful, because the compiler will list each call site I need to fix. Each caller that used to pass a literal or a padded string has to declare a local and pass it by ref. The tests are among those callers.

The tests should pin down the actual returned values, not just status codes. GetRobotBasicInfo on the first robot should return the robot's name and two drives. GetDriveBasicInfo on the first drive should return its name and serial. Bad IDs should still return JM_NO_ROBOTS and JM_DRIVE_NOT_FOUND. NewJob should produce consecutive IDs through the wrapper, and JM_XML_OPEN_ERR for a missing file. GetStatusFile should return the real status file path even when called with a null string. The test should then read that file to confirm the paused job is ordered first.